Fonts exported as "2-Bit Bitmap" are labelled in the file header with format code 0, the code for the 1-bit format. A reader of the file cannot tell the two formats apart. The header should carry the 2-bit format code so devices decode the pixel data correctly.

The 2-bit branch of the exporter writes version 1 and then format byte 0, and its comment still says "0 = 1BIT_BMP". The branch was probably copied from the 1-bit path without updating that byte. The C header defines seVELRENIA_BITMAP_2BIT as 1, so the byte should be 1. The existing test in the "2-Bit Bitmap" case asserts {1, 0}, which locks the bug in. I fix the byte and its comment in the exporter and change the expected pair in the test to {1, 1}. I add a comment there tying the value to the C header. The checks on the pixel data stay as they are: each pair holds the top two alpha bits, and the values 0 through 3 all appear.

Alongside this I dispose the measuring bitmaps in the monospace width loop. I also open the font and image files read-only with FileShare.ReadWrite in the flash image exporter. The test for that keeps both files open while exporting.